In the report schedule settings subset, replacing PeriodOfDaysSchedule, WeeklySchedule or MonthlySchedule notifies the parent once through SubsetAction. Later edits made inside the assigned object then go unnoticed, so the parent is never told its configuration changed. Nested edits to these schedule objects should notify the owner just as a direct reassignment does.

Each schedule property setter stores the value, calls SubsetAction when it is non-null, and then calls CodeGenerationHelper.ValidateProperty. The owner hears about the assignment, but the assigned schedule object knows nothing about the action. Edits made later through a reference the caller kept never reach the parent. I'll fix this in the setter rather than with a one-time wiring step at construction, because any later assignment would replace the object and lose that wiring. Inside the existing null check, before SubsetAction runs, I'll call a CodeGenerationHelper routine that attaches SubsetAction to the new value's modify hook. The helper probably has to cope with a null value and with types that don't take an action. I still need to check how it handles those.

The same setter pattern repeats across many subset classes, including the statistics task settings, the antivirus and attachment filtering settings, the Exchange server installation, and the test subsets. Each nested-object property gets the same call, and single-line if bodies become braced blocks. A test should assign a schedule, change a field on it afterward, and assert that SubsetAction fires again. It should also check that assignment with no SubsetAction still leaves the helper uncalled.